In the sales price history code of the inventory module, the local variable that holds the lookup filter for a StockSalesPriceHistory record is called "norm". The name does not say what the variable is, so readers have to work it out. Both lookups, the one that updates history and the one that clears it on document deletion, should use a name that plainly marks it as the query criteria. Behaviour must stay exactly the same.

Two methods build a CriteriaOperator.And out of BinaryOperator matches and store it in a local named "norm". The first matches on Stock, UOM, Debtor and PriceType and passes it to session.FindObject<StockSalesPriceHistory> with PersistentCriteriaEvaluationBehavior.InTransaction. The second, on the deletion path, also matches on DocCode and calls FindObject without that behaviour argument. The reason for the name "norm" is unclear. It hides that the value is a filter, and the two methods carry the same opaque name. I'll rename it to "criteria" in both places. That is the term XPO itself uses and the one readers expect next to FindObject.

This is a rename only. The operators, their order and values, the evaluation behaviour, and the null-guard early return stay exactly as they are. I'll leave the InTransaction difference between the two lookups alone, because changing it would alter behaviour. Each variable is local to its method, so nothing outside the file refers to it and no other change is needed. The project should build cleanly. No new test is needed. Any existing tests that save and then delete documents affecting price history should pass unchanged.